The equity comparer that orders simulated portfolio orders cannot be built ready to use. Callers can't hand it the sort fields and the intraday-money reuse choice at construction, and passing no sort fields should fall back to ordering by date and intraday-money rules alone.

Right now CEquityComparer keeps its sort fields in matSort, an array of typePortSimCompareField, and the intraday-money choice in mbReUseIntradayMoney. Compare reads both when ordering orders, but nothing lets a caller set them when the comparer is created. I want a constructor that takes the sort array and the reuse flag together, so a comparer is complete the moment it exists. The same pattern, a constructor that fills private state up front, goes into CBrokerage for its broker name.

The awkward case is a caller with no extra sort fields who passes Nothing. If matSort stays Nothing, Compare would probably fail wherever it walks the array. So I store an empty array in that case. Then only the date and intraday-money rules decide the order, and the doc comment says so. Tests should check that a comparer built with Nothing orders by date without throwing, and that the flag passed in is the one Compare honours. I still need to look at how existing callers build the comparer today and whether they need updating.